The resource loader shows its exit button as soon as it runs out of queued items, even while texture loaders or voice file downloads are still running. The button should appear only once every texture and voice load has actually finished, so users cannot leave mid-load.

Right now the branch that calls ShowExitButton is a plain else. Whenever the queue has nothing left to hand out, any call to the next-step routine shows the exit button, whoever made that call. Texture loaders are tracked in FreeTextureLoaders, and an entry of false probably marks one still busy. The LoadVoiceFile coroutine calls LoadNext when it finishes, but nothing records how many voice loads are in flight. So the first loader to finish can show the button while its siblings are still downloading.

I'll add a counter of active voice loads. It goes up when LoadVoiceFile starts and down just before its LoadNext call. I'll make the else an else-if: show the button only when FreeTextureLoaders contains no false and the counter is not above zero. A counter is simpler than a per-load list because voice loads have no slot to reuse. The decrement has to come before LoadNext, or the last voice load would still count itself and the button would never appear. This also depends on every texture loader marking itself free before it triggers the next step; that still needs a look. A test should start several voice and texture loads at once and check that the button appears only after the last one completes, and that it still appears.